When the amount difference used to compute the cost per unit rounds to zero, saving the record fails. The division gives an infinite or NaN result, the decimal conversion throws, and the outer catch aborts the save. The save should succeed, with the cost per unit recorded as zero.

The code computes xs from dOldPOAmt minus dOldAmt1 and add from dOldAmt minus p2, each rounded with FrmMain.pMRound. It then divides xs by add and passes the quotient through Convert.ToDecimal before rounding it again. Because these are doubles, a zero add gives no divide-by-zero exception. It gives infinity, or NaN when xs is also zero. Convert.ToDecimal rejects both with an OverflowException, which falls into the outer catch and fails the whole save. The result pe is written to the parameters for cost per unit, so those values never get stored.

I check add against 0.0 right where pe is computed and set pe to 0 in that case. This keeps the change local to one line. Catching the exception around the conversion would be wider and could hide other faults. Comparing exactly to zero is fine because add has already been rounded. An add that is nonzero but tiny could still overflow decimal, so that case probably needs a look later. A test should pass a dOldAmt equal to p2 and expect the save to succeed with pe stored as 0.